When the plugin cleans up cross-sections marked for removal (names ending in "_TO_DELETE") in the AxisVM model, some of them survive. The last cross-section in the collection is never examined. When two marked entries sit next to each other, only the first one gets deleted. The result is orphaned cross-sections in the model and a local record list that no longer matches it. Every marked cross-section should be removed in a single pass, in both places where this cleanup runs.

Both cleanup loops walk `axCrossSections` with `i` running from 1 while `i < Count`. The collection is indexed from 1, so that bound stops one short and the final cross-section is never checked. There is a second problem. When a name ends in "_TO_DELETE", `axCrossSections.Delete(i)` shifts every later entry down one slot. The loop then increments `i`, so the entry that moved into slot `i` is skipped. Two marked sections in a row therefore leave the second one behind. The existing comment in the first loop already describes both defects.

I'll make the bound inclusive, `i <= axCrossSections.Count`, and step `i` back after each delete so the shifted entry gets checked next. Count is re-read on every iteration, so the shrinking upper bound is handled. Iterating backwards from Count down to 1 would also work. I'm keeping the forward loop with the decrement because it changes the least and keeps the body the same.

The same fix goes into the second copy of this loop further down. I'll also update the comment above the first loop so it describes the new behaviour.

The `crsInModel.Remove(crsInModel.Find(...))` call that follows the delete stays as it is. It matches on the name and uses `IndexOf` after the removal, and I'm not changing that here.

Edge cases:
- A collection with only one entry.
- A run of consecutive marked sections.
- A marked section in the last position.

A test should confirm that, after cleanup, no name ending in "_TO_DELETE" remains and every unmarked section is still present.